When the collect-resources wizard is opened on a quest and no building has resources waiting to be collected, the wizard disables itself but then still jumps to the quest info step. The player is left with a wizard step showing for a wizard that has already finished. In this case the wizard should simply end with no step active.

In the wizard's quest-state handling, when a target building is found the wizard carries on. Otherwise it calls DisableWizard. After either branch, control falls through to the line that sets Step to WizardStep.QuestInfo, and the existing comment admits this happens even after DisableWizard has reset the step. So the reset is undone at once, and a finished wizard ends up showing QuestInfo. The fix is to return right after DisableWizard, so only the found-building branch reaches the QuestInfo assignment. I'll also update the comment to say that. I could instead move the assignment into the success branch, but an early return is the smallest change and leaves the order of the existing branch alone.

A test should pin down this exact scenario. Sign in, clear LocalStorage on every building, and confirm WizardManager.GetTargetResourceBuilding returns null. Then call SetQuestState on a CollectResourcesWizardContext with the state for quest prototype 200500. Assert that OnFinished fired and that Step is WizardStep.None. The test relies on DisableWizard raising OnFinished and resetting Step to None; the comment supports the reset, but the event still needs a check.